The door code for rooms spells out up and down as the bare numbers 4 and 5 in several places: the cell-coverage checks, the position lookup, the opposite-door rule and the arrival message. Anyone reading it has to remember which number means which stairway. If the stairs numbering ever moves, these copies can drift apart and quietly send stair doors down the rift path. I want every place that asks whether a door is the up or down stairway to use the single, named definition of those doors that the stairs code owns. Behaviour must not change.

Today five methods branch on raw literals. Both overloads of Covers send door 4 to Stairs.Covers with Stairway.Up and door 5 with Stairway.Down, and everything else to CoversRift. TryPositionOf, after its portal, centre and origin lookups succeed, hands 4 and 5 to Stairs.TryPositionOf. Opposite maps 4 to 5 and 5 to 4, then uses (door+2)%4 for 0 to 3 and returns None otherwise. Arrival picks the stairs message for 4 and 5 and otherwise returns "You step through the rift." Each of these depends on the same unstated agreement about which numbers the stairs use.

The stairs code is the natural owner of that agreement, so I will compare against its named up and down door values, Stairs.UpDoor and Stairs.DownDoor, rather than add private constants here, which would just be a second copy. I still need to confirm those members hold 4 and 5 and are visible from this class. If they held anything else, Opposite's 0 to 3 arithmetic and the Doors list would no longer line up with them.

I am leaving a few things alone on purpose. Doors stays the literal list 0 to 5. Building it from the named values would tie its order to the stairs code, and callers probably iterate it expecting that exact order. The rift branch in Opposite keeps its range check and modulus, because the four compass doors are this file's concern and not the stairs'. I also keep the order of checks in TryPositionOf. The portal and origin lookups still run before the stairs branch, so a stair door on a room with no portal still returns false, exactly as now.

The edge cases stay the same. Any door outside 0 to 5 still falls through to CoversRift in Covers, gives None from Opposite, and gets the rift message from Arrival. The roomVnum overload of Covers must keep passing roomVnum through to the stairs lookup, and the plain overload must keep the version without it. It is easy to swap these while editing.

A test should pin down the existing mapping so any future drift is caught. Opposite of the up door gives the down door and the reverse. Opposite of 0 gives 2, of 3 gives 1, and an out-of-range value gives None. Arrival for the up and down doors matches Stairs.Arrival for the same stairway, and other doors get the rift line. Covers for the stair doors agrees with Stairs.Covers for a few cells. Checking that the named values equal 4 and 5 and both appear in Doors protects the assumption the Doors list still makes.